The game scene can only be booted with ClGame's editor mode off, so block editing cannot be exercised from tests or from the player. There is also no way to hold the Shift key down through a command. Booting should be able to turn editor mode on, and a command should press and release Shift, so the editor features can be reached as a user would reach them.

Host.Boot currently resets the engine, sets up the persistent data path and registers the menu scene. It takes no input that decides whether the game scene's ClGame starts in editor mode. GameScenes is what builds that scene, so I will give it a static EditorMode switch. Boot gets an optional `editor` argument, defaulting to false, and assigns it right after Engine.Reset. Every boot then sets the switch explicitly, and a previous run's value cannot leak into the next one. The default keeps every existing caller as it is. Tests can also set GameScenes.EditorMode directly after their own boot, and the player's --editor option probably feeds the new argument.

Block editing probably depends on Shift being held. I will add a "shift" command to the command switch. It calls Input.SetKey on LeftShift: with no argument it presses the key, and with "up" it releases it. Any other argument counts as a press, which is acceptable. The command returns "ok", and the unknown-command message has to list "shift" as well. A test should cover both parts: booting with editor on gives a ClGame in editor mode, and shift followed by shift up changes the key state.